.NET clients of the test server cannot subscribe to the TestManager's events. Validation requests at transcript checkpoints, the idle notification after a replay, and the idle callbacks while listening all go unheard, so test automation cannot decide per checkpoint whether a validation was handled. Managed code should be able to attach and detach ordinary C# handlers for these three events and release the connection when done. After that, events stop arriving. CodeCoverage should also be creatable through a plain interface name, the same way TestManager is.

Today the interop declarations for TESTSERVERLib describe ITestManager, its class and the event handler delegates. Nothing lets a managed caller turn those delegates into `+=` subscriptions. The source interface, ITestManagerEvents, is listed on the class through ComSourceInterfaces. Without a managed event interface and a provider behind it, though, a client would have to implement the sink itself and manage the connection point by hand. That is exactly what the automation driving ReplayTestcase and StartListenIdel should not have to do.

I follow the standard interop event pattern rather than asking each client to advise its own sink. I declare an event interface, ITestManagerEvents_Event, carrying OnRequestValidation, OnIdleAfterReplay and OnIdleOwl. ComEventInterface binds it to ITestManagerEvents and to a provider class, ITestManagerEvents_EventProvider; the event interface itself is marked hidden and not COM-visible. The provider is partial. In this part, each event's explicit add and remove route to add_/remove_ methods. A cleanup method takes a lock on the provider, returns early if the connection point is already null, unadvises every sink helper by its cookie, releases the connection point, and nulls both fields. The add_/remove_ methods, m_ConnectionPoint, m_aEventSinkHelpers and the Dispose that callers use probably live in the other part. I still need to check that Dispose shares this same teardown, so that a second release is harmless.

Other pieces have to move with this. TestManagerClass needs the three events declared as members. A TestManager coclass interface has to combine ITestManager with the event interface. The way tests obtain the event interface from a TestManager instance needs checking, since it is reached through a host helper. For CodeCoverage I add the matching coclass interface with CoClass pointing at CodeCoverageClass, so `new CodeCoverage()` works like TestManager.

The tests should pin down four things for a transcript with two checkpoints. First, each checkpoint reaches the validation handler in order, followed by the idle-after-replay notification. Second, setting handled only for cp1 leaves cp2, and not cp1, in the error message with a non-zero status. Third, after unsubscribing, nothing arrives. Fourth, re-adding one handler works again until the event object is disposed, and after that no further calls arrive. For OnIdleOwl, a test should show that only idle calls between StartListenIdel and StopListenIdle are counted.